The menu scene's screen printout builds its own button list: anything with a UIButton, even if it cannot be clicked. The shared listing other scenes use shows clickable objects but never flags disabled buttons. I want one consistent list of clickable buttons, with disabled ones marked, everywhere.

Right now `MenuScene.Print` lists every active object that has a `UIButton` and appends " (disabled)" when that component is off. The shared `Host.Buttons()` instead lists active objects whose `Collider` exists and is enabled, which is closer to what can actually take a click, but it prints bare names. So the menu view can include buttons with no working collider, and other scenes can hide that a button is switched off. Rather than keep two diverging queries, I'll put the disabled marker into `Buttons()` and have the menu call it.

The marker needs a null check, because a collider-bearing object may have no `UIButton` at all. Then it gets plain names. The menu list will change shape: UIButtons without an enabled collider drop out, and clickable objects without a UIButton appear. Every other scene calling `Buttons()` now gains markers, so any expected outputs there probably need a look. A test should pin down three cases. An enabled collider with a disabled `UIButton` prints " (disabled)". A disabled collider is omitted. A collider with no `UIButton` prints its bare name.